When an Em8000 attack action ends, its rest eligibility seems not to reflect whether that attack actually hit the player. The hit-on-player result should still count when deciding whether the enemy may rest, and be cleared only afterwards.

At the end of the attack, the code resets a batch of Em8000ActionStatus flags: IsComboAble, IsGrappleAble, IsAttackHitToPlayer, IsHitLegCutAttack, IsGraspAble, IsAttackHitToCorpsebag and others. A few lines later a conditional block sets IsRestAble to true. I need to confirm exactly what that condition tests, but it probably reads IsAttackHitToPlayer, directly or through a helper. If so, that flag has already been cleared by the time the check runs, so it always sees false. The result is that a successful hit on the player is ignored when deciding whether to rest.

The smallest fix is to keep every other reset where it is and move only the IsAttackHitToPlayer clear to after the IsRestAble block, just before AttackParameterUnit is nulled. The flag still ends up false when this cleanup finishes, so anything that reads it afterwards behaves as before. I am deliberately not moving the other flags. Some of them might also feed the rest condition, and I should check that before leaving them in place. A test should run an attack that hits the player and one that misses. It should assert that IsRestAble follows whatever the condition intends in each case, and that IsAttackHitToPlayer is false after cleanup either way.